In `CanDeadnautPing`, the local variable for the deadnaut's sound emitter is named `component`, and the null check carries a redundant `(UnityEngine.Object)` cast. Both make the code harder to read. The ping check should read clearly, with a descriptive local name and no needless cast, and behaviour should stay exactly as it is.

`CanDeadnautPing` returns false when the deadnaut is null or destroyed. It then fetches the artifact used for the PING action. If `UsePowerForItem` refuses the power draw, it gets the `SoundEmitter`, plays "NoPower" when `CanPlaySound` allows it, and returns false. The logic is fine. The problem is readability: the generic name `component` hides what the object is, and the explicit `UnityEngine.Object` cast adds noise. The companion code already calls `MonoBehaviourBase.IsNullOrDestroyed` on a plain `GameEntity` without a cast, so the cast here is probably unnecessary. I still want to confirm that the call resolves to the same overload.

I'm renaming the local to `soundEmitter` and dropping the cast. I'm not restructuring the method, because this is a naming cleanup that sits alongside similar renames in other files. Every sound call keeps its arguments: delay 0.0, volume 0.5, the camera transform, and false. No callers change. A test should confirm that a null deadnaut and a power refusal both still return false, and that the no-power sound still plays.